The generated Rewired bindings hand the exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. That slot is only ever filled in by the native side and never read by it, so every wrapper has to match the invoke's out-only signature. The nested enumerator wrappers here cover MoveNext, both `Current` getters, Reset and both GetEnumerator methods. The same goes for the matching wrappers on Player, ControllerMap and in Rewired.Data. These wrappers must compile against that signature and keep their behaviour. Native exceptions should still be rethrown as managed ones, and a zero result should still map to null.

Every wrapper in this nested enumerator follows the same pattern. It declares `IntPtr exception = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, and a null argument array, since none of these members take parameters. The exception slot goes in by `ref`. Right after the call it runs `Il2CppException.RaiseExceptionIfNecessary(exception)`. MoveNext then unboxes the returned bool. The two `Current` getters and the two GetEnumerator methods turn a zero pointer into null and otherwise fetch a wrapper from `Il2CppObjectPool`. Reset discards the result.

The trouble is the direction of that last parameter. The native call writes the exception pointer and never reads what the caller put there, so `ref` describes the contract wrongly. The invoke is moving to an output-only parameter, and once it does, every `ref exception` call site stops compiling. Passing it as `out` lets the compiler check that contract, and it fits the existing comment that the runtime writes any thrown native exception into `exception` rather than unwinding.

I am keeping the edit to a single keyword at each call site. I could drop the `= IntPtr.Zero` initialisers and declare the variable inline with `out IntPtr exception`, which reads more cleanly. But that touches more of each generated method and makes these wrappers differ from the Player, ControllerMap and Rewired.Data ones, which make the same one-word switch. The leftover initialisers do no harm. I also reject keeping a `ref` overload alongside the new one. That would avoid churn, but it would leave two ways to express the same call.

The ordering in MoveNext matters most. `RaiseExceptionIfNecessary` still has to run before the unbox, because after a throw the result holds no boxed bool, and reading it would fault instead of reporting the real error. That line and its position stay as they are. So do the null checks on `result` in the getters and GetEnumerator methods.

One thing still needs a look: whether the native side clears the slot when the call succeeds. It is an `out` IntPtr across the native boundary, so I want to be sure a stale value can never reach `RaiseExceptionIfNecessary`. Because each caller still starts from zero, this is probably fine either way, but I would rather confirm it.

Beyond this file, every generated caller of `il2cpp_runtime_invoke` across the project has to make the same switch, or the build breaks. That includes the IDisposable Dispose wrappers on Player, ControllerMap and in Rewired.Data, and the other files not yet covered. A search for the `ref` form should come up empty afterwards. On testing, the build itself catches any missed call site. Beyond that, a test should enumerate a controller map collection through these wrappers and check that MoveNext and `Current` still yield the expected maps. It should check that a native Reset that throws surfaces as a managed exception at the call site. It should also check that a zero `Current` comes back as null rather than as a wrapper around address zero.